The execution-context propagation tests have to use reflection to get an instance of the propagation endpoint behaviour, because that behaviour is internal. They also rely on a hand-written singleton service that merely re-wraps the execution context manager. I want the tests to use the real behaviour and the real manager directly, so they are simpler and exercise what production code uses. The test host should also accept a service given as a type instead of only as an instance.

Right now HostWithPropagation calls Activator.CreateInstance with a type looked up by its string name in the ExecutionContextManager assembly. That lookup is brittle, because a rename silently breaks it at runtime. The test file also defines ExecutionContextService, marked as a single-instance, multi-concurrency ServiceBehavior, and it only forwards IsCurrentExecutionContextDefined and GetCurrentExecutionContext to a private ExecutionContextManager. I'll make PropagadeExecutionContextBehavior public so the test can simply call new on it. Then I'll drop the wrapper and pass typeof(ExecutionContextManager) as the service, which probably means the manager implements IExecutionContextGetter and needs no ServiceBehavior attribute. With the wrapper gone, the System.ServiceModel usings in this file are no longer needed.

WcfTestHost.Open currently always builds a ServiceHost from an instance. It needs to check whether _service is a Type and use the type-based ServiceHost constructor in that case. Otherwise the instance constructor would demand InstanceContextMode.Single on the type object itself. The constructor's parameter type for the service still needs a look to confirm it accepts a Type. The tests should still pin down that the context set on the client is seen on the service side. That now runs through a per-call manager instance that reads the context the behaviour set.